When a new weather report contains no wind group in either knots or metres per second, the previously stored wind group stays in place. It can then be stale and not match the new report. The stored wind should be cleared in that case, so it always reflects the current report.

The parsing first looks for five digits followed by "KT" in ûõóëÿ. If it finds them, it stores the match in æüüá and returns. Otherwise it tries five digits followed by "MPS" and stores that match. When neither pattern matches, nothing is assigned, so æüüá keeps whatever an earlier report left there. The existing comment even describes this. A report with only a gust group such as "27015G25KT" also falls through both patterns, because the letter breaks the digit run. So it too leaves the old value behind.

The smallest fix is an else branch on the MPS check that sets æüüá to an empty string. That is the only place where both patterns have failed, and the KT path already returns early. I also reword both comments, so they no longer describe the old stale-value behaviour. Code that reads æüüá probably needs a look to confirm it handles an empty string. A test should parse a report with a KT wind, then one with no matching wind group, and check that the stored wind is empty. A gust-only report should give the same empty result.